Several test files each carry their own small reflection helper for reading and writing private fields on game objects, and the binding flags differ from copy to copy. I want one shared way to do this, so every test and the scenario program behave the same and stay easy to maintain.

Today TrackAndScenesTests has Set and Get built on GetField with Public, NonPublic and Instance. MotionAndHelpersTests has F, which uses only NonPublic and Instance. The scenario Program has its own pair of Field overloads, a getter and a setter, behind a Private constant that also uses Instance and NonPublic. That makes three copies with two different flag sets. If a copy is given a public field name, or no field is found, GetField returns null and the test fails with a bare NullReferenceException that gives no field name. I will add a getter and a setter named Field on the shared Host. They must look up both public and non-public instance fields, so TrackAndScenesTests keeps working. If the name does not match a field, they should fail with a message that names the field and the type.

I will keep the thin local wrappers Set, Get and F, and make each one call Host.Field, so the many call sites stay as they are. Program's calls become Host.Field directly. Its local helpers and the System.Reflection using directives in both files can then go. Other files probably have copies of the same helper too and need a look. GetType().GetField does not find private fields declared on a base class, so I should check whether any target field lives on a parent type. The existing tests should keep passing, and Program's printed countdown and HUD lines should not change. A small test should cover reading and writing a private field, a public field, and a missing name.